The user-management screen shows the wrong rights for a user. When I tick IPD for someone and save, clicking that user's row afterwards shows OPD ticked instead. The IPD and OPD boxes are swapped on display, so an admin who re-saves what they see quietly changes the user's rights. Saving rights should also refresh the user list only when the save actually succeeds. I want the whole admin flow covered by an automated test that runs under Mono: add a user, disable it, and set and re-read its rights.

In the rights tab of frmUserManagement, clicking a row splits the stored auth string on the pipe and ticks the boxes from it. It currently puts word 0 into chkOPD and word 1 into chkIPD. The save path writes IPD first. The test I plan pins that order: clear all, tick only IPD and Setting, save, and expect "T|F|F|T|F|F". The display therefore reads the first two positions in the wrong order. The fix is to swap those two assignments in the cell-click handler so chkIPD takes word 0 and chkOPD takes word 1. The remaining positions (Service, Setting, Help, and the last one, which the test reads as chkOprefer) already line up and stay as they are.

The adjust handler also calls ShowAllUserName before UpdateRole, after reading Ls_UserName from the current row. That refreshes the list before anything is saved, and it refreshes even when the update fails. I'll move the call inside the success branch, so the list is reloaded after a successful save and left alone when "ไม่สำเร็จ" is shown. I considered dropping the refresh altogether, but the grid probably shows rights, so it should be reloaded to reflect the new values.

For the test, I'll add an end-to-end case to StartAndSettingsTests. It seeds an admin row 't7adm' with full rights and isnormal '2', logs in through MisUserAdmin, MisPWDAdmin and cmdLoginAdmin, and asserts that the third tab becomes enabled. It then adds 't7user' on TabPage1 with chkUser checked. The stored row should be isnormal 1 with auth "T|T|F|F|F|T", which pins the default rights given to a normal user. Next, on TabPage2 it ticks chkStatus0 and saves. isnormal should become 0, and Lc_Business.LoginAdmin should return "NULL" for that user, which proves the account is disabled. Cleanup deletes both usernames in a Finally block, and also deletes them up front in case an earlier run crashed.

The re-read step has a trap. If I only click the row after saving, the boxes could already hold the right values from the user's own clicks, and the swap would go unnoticed. So I'll press cmdSelectAll first to tick everything. Then I fire OnCellClick on the user's row through reflection, because PerformClick doesn't exist for a grid cell. Finally I assert the exact six-box pattern. I'll look the row up again by username rather than reuse the earlier reference, since the refresh after saving may have rebuilt the rows.

The add and edit paths show Yes/No confirmations, and the existing ClickYes helper only presses a button whose DialogResult is Yes. Under Mono the message box's Yes button has no DialogResult of its own, so the helper would find nothing and the dialog would hang or be dismissed wrongly. I'll extend the match to also accept a button whose text is "Yes", and update the summary to say why. That should be harmless on .NET, where the DialogResult check matches first.

On the rights save I'll check that the dialog text contains "สำเร็จ". That alone doesn't prove success, because the failure message "ไม่สำเร็จ" also contains it. The real proof is the database assertion on the auth column that follows. If I want the dialog check to be stricter, I could also assert that no seen message contains "ไม่สำเร็จ".